In the Hall reverb module, the shimmer feedback goes straight into the tank and skips the input trim stage that the main input passes through. So input-level adjustment does not act on the shimmer signal. The shimmer should pass through the same input trim before reaching the tank.

Right now the shimmer chain runs shimmerHeadroom to shimmerAmount to shimmerGain to shimmerBuffer. The buffer output is then wired directly to the tank's "inL" and "inR" ports. I'm assuming the dry/main input feeds inputTrim and inputTrim then feeds the tank, but I still need to check that. If so, the shimmer path is the only tank feed that skips the trim, and level handling is inconsistent. The fix is to point both shimmerBuffer wires at inputTrim's "inL" and "inR" instead of the tank's ports.

This depends on inputTrim having ports named "inL" and "inR". It also depends on those ports accepting more than one incoming wire, probably by summing them with the main input. I need to confirm both in the module wiring code.

One option is to add a separate trim node just for shimmer. I won't do that, because it duplicates a stage that already exists. I also need to look for a feedback loop. The shimmer source probably comes from the tank output, and routing it through inputTrim must not create an ordering or cycle problem that a direct tank input avoided. A test should check that shimmerBuffer's output reaches inputTrim's inL and inR and no longer reaches the tank directly. It should also check that changing the trim changes the shimmer level.